The ToString overrides in the message classes use throwaway local names like str and str2, and one builds its content through a pointless empty-string-then-append step. That makes them harder to read. The names should say what each string holds, and the output must stay the same.

In this file, the first ToString takes base.ToString() into str. If IPPortFrom is set, it appends a "消息内容" line with it and returns the result. The second override sets str2 to "" and then concatenates " IPEndPoint " plus FeedbackPeerName onto it. After that it joins the header, "\r\n   消息", "内容" and str2. The empty initial value adds nothing, so I can build the content string in one expression with no change to the output.

I'll rename to text in the first method and to header and content in the second. The sibling message classes get the same names (header, members, content, package), which keeps the whole namespace consistent. I'm leaving the literals and concatenation order alone and not switching to string interpolation or StringBuilder, so the strings stay byte-for-byte identical. That includes the odd split into "消息" and "内容". A test should compare ToString output before and after, both with IPPortFrom null and non-null, and with a null FeedbackPeerName.